The two Cyrillic size sliders in the mod's settings menu reset to a fixed 100% instead of to the configured defaults of their settings. If the defaults of those settings change, the menu's reset points to the wrong value. Reset should follow the real setting default.

In MenuPage, the two Number rows for heading and text Cyrillic scale take a getter, a setter that writes into CyrillicFontsMod.HeadingScaleEntry or TextScaleEntry, the Percent formatter, and a trailing default argument hardcoded to 1f. That literal is a second copy of the default. It lives apart from the config entries themselves, so the two can drift. I can't see here what the entries' defaults are now. If either ever changes, the menu would still reset to 100%.

The simplest fix is to pass each entry's DefaultValue instead of the literal, which leaves a single source of truth. I'd keep the range 0.5–2 and the 0.05 step as they are. A default set outside that range would be a separate concern, and I'd still check how Number handles it. A test should check that resetting each slider yields the entry's DefaultValue.